During a scripted tutorial step, if the step's required tile rotation isn't one of the rotations allowed for the played tile, the human player's starting rotation becomes an invalid index. The tile should instead start at a valid allowed rotation, so the tutorial keeps working.

In HumanAgent, when a tutorial is ongoing, the current step isn't free play, and the step specifies a TileRotation other than -1, m_CurRotation is set by FindIndex over m_TileConnectionPlayed.m_Rotation, matching the step's rotation cast to ETileEdge. FindIndex returns -1 when no allowed rotation matches. The comment admits that index is then used directly in the code that follows, which shows the tile at the chosen position with the current rotation. A -1 index into the rotation list is probably an out-of-range access or a wrong orientation. So a tutorial step whose rotation doesn't fit the tile breaks the flow.

My fix is to clamp to 0 when the result is negative, which falls back to the first allowed rotation. This assumes m_Rotation is non-empty here, which probably holds whenever a tile connection was picked, but I still need to check that. A modulo or wraparound would hide a -1 in a less obvious way. Ignoring the step altogether would also drop the valid case. I'll update the comment to describe the fallback. A test should check two things. A matching rotation keeps its index, and a non-matching tutorial rotation yields 0, not -1.